In BlockCreator, the loops over columns and block tiles run to hard-coded counts (5 columns, 4 tiles) rather than the real sizes of the arrays. If the board or block layout changes, these loops overrun or miss entries. Loop bounds should follow the actual collections, and the same applies to similar creator and shop scripts.

Right now the loop that rebuilds `tBlock` walks `column` with `currCol < 5`, and `SortBlock` uses `colIter < 5`. The inner loop copies tile colours into `tempBlock.tile` with `tileLoop < 4`. Those literals only work while `column` has exactly five lists and `tile` has exactly four entries. Change either array and we get an index-out-of-range, or some columns are silently skipped. I'll bound these loops by `column.Length` and `tempBlock.tile.Length` so the counts come from the data itself. The inner loop also reads `tCreator.tile[tileLoop]`. It assumes that array is at least as long as `tempBlock.tile`, which still needs a look.

The same magic counts show up in IceCreator, StoneCreator, ShieldCreator, MetalCreator, MainShop and TileCreator, so I'm fixing them together. Those creators also read `iceList[i]`, `stoneList[i]` and similar by the same index, and whether those lists are long enough probably needs checking. TileCreator's wrap `if (next == 4) next = 0` is still tied to four tiles. A test should check that with the current sizes, the rebuilt `tBlock` and the sort order are unchanged.